LocationList and TaskList both refill their items on every filter change by repeating the same begin-update, clear, add-matching, end-update sequence. Only the match condition differs. That duplication should go, so each list states only its own filter and the refill works the same way in both.

Today each ApplyFilter in LocationList and TaskList calls BeginUpdate, clears Items, loops over its full collection (AllLocations or AllTasks), adds the entries that pass its condition, then calls EndUpdate. The match test already lives in ListItem.Matches, but the refill is still copied in both lists. I'll add a generic helper next to Matches that takes the ListBox and an IEnumerable<T> and does the clear and add inside BeginUpdate/EndUpdate. Each list then passes a Where over its collection with its existing condition: the SizeType-or-empty plus name check for locations, and the SKU-or-location check for tasks.

The Where is lazy, so filtering runs inside the update bracket exactly as the loop did. Order and contents stay the same. The summary comment on ListItem also needs to mention the filling. A test should pin that both an empty filter and a non-matching filter give the same items as before, in the same order.